The handler for GetSefarooInvoiceChargeQuery is named GetSefarooInvoceChargeQueryHandler, with "Invoice" misspelled. The same slip shows up as "Hander" in IsDuplicateFactorItemQueryHander. These misspellings make the handlers hard to find by searching for the query name, and they look sloppy. The names should be spelled correctly.

The Sefaroo handler is a partial class. One part holds the IUnitOfWorkContext property and the constructor. The other part holds Handle, which reads the "SefarooService" section and builds InvoiceChargeSettingDto items. Both parts declare the name GetSefarooInvoceChargeQueryHandler. If I rename only one part, C# treats it as a separate class. The two classes would then split the members between them, and neither would be a complete IRequestHandler. So I rename both declarations and the constructor together. IsDuplicateFactorItemQueryHander has the same kind of typo in two places, so I fix its class and constructor in both spots as well.

The classes are internal and are probably found by assembly scanning, so nothing should refer to them by name. Still, I need to search for any explicit registrations, tests or nameof uses that mention the old names. The check that matters is that the build succeeds and that sending GetSefarooInvoiceChargeQuery and IsDuplicateFactorItemQuery still reaches a handler and returns the same results.